When a flashing object is built from several renderers that use different materials, reverting after a damage flash gives every renderer the same single material. Parts that began with their own distinct materials come back looking like one of the other parts. After the flash, each renderer should get back the material it had before, so multi-material characters and props look the same after taking damage as they did before.

Right now the component records one originalMaterial, and the shader-swapping loop over allRenderers assigns that same material to every renderer when revertMaterial is true. The comment in that loop says so outright: every renderer gets the single captured material, whatever it had before. That is fine for one-material objects but breaks anything where child renderers differ. The fix is to record a material per renderer. Right after allRenderers is collected, from blinkObject or from the component's own children, I store each renderer's first shared material in a Dictionary keyed by Renderer. I skip entries where that material is null or already uses whiteShader, so a mid-flash state is never captured as the original. I read sharedMaterials rather than materials so the capture itself does not create instance copies.

In the revert branch I look up the renderer's own material with TryGetValue and fall back to originalMaterial when nothing was recorded. That keeps the current behaviour for renderers that were skipped. Only slot zero is tracked, the same as the existing materials[0] handling. A renderer with no materials at all would make sharedMaterials[0] throw, which probably needs a look. A test should flash a two-renderer object with distinct materials and check that each renderer gets its own material back, and that a renderer starting on whiteShader falls back to originalMaterial.